Each exchange-rate lookup against the currency web service leaves its WCF client channel open. On success the client is simply dropped, and after a timeout or service error it is never torn down. Over many lookups these abandoned channels can pile up and hold connections. I want the channel released after every call, whether the call succeeds or fails, while errors keep surfacing as the same NexException.

Right now the currency helper builds an EndpointAddress and a binding, creates a CurrencyServerWebServiceSoapClient inside the try, calls getCurrencyValue("AVERAGE", code, "EUR"), writes the cache and returns. The client is never closed. If anything throws, the catch wraps the error in a NexException with Texte.ID_94 and the currency code, and the client just goes out of scope. A WCF client that is never closed keeps its channel open until the garbage collector gets to it, so repeated lookups leak connections.

I don't want a using block here. Dispose on a WCF client calls Close, and Close on a faulted channel throws, which would hide the real error. Instead I declare the client before the try. On the success path I call Close right after getCurrencyValue returns. In the catch I call Abort if the client was created, then throw the NexException as before. The null check covers failures that happen before the client exists, such as a bad address. If Close itself throws, the catch aborts and reports that error, which is acceptable. A test should confirm that both a successful call and a timed-out call leave no channel open, that the exception text is unchanged, and that the cache is written only after a successful call.